The slot menu does nothing: clicking a save slot leaves the form on slot 0. Picking a lead role or a sailor in their lists does not refresh their pages either. Once switching does work, the discovery and country pages still show the previous slot whenever the new slot's selected entry sits at the same list position. I want every slot from the menu to fill every page with that slot's own data. The lead and sailor lists should follow the selection, and the sailor skill boxes should read the record's skills correctly. A viewer that silently shows stale data is worse than useless.

Each of mnuSlot0_Click through mnuSlot9_Click sets idxSaveSlot and calls LoadSlot, which is the right job. But none of them carries a Handles clause, so nothing connects them to the menu items' Click events. The same holds for lstRoleLead_SelectedIndexChanged and lstSailor_SelectedIndexChanged. As written, a click on a slot or a list row never reaches LoadSlot, LoadRoleLead or LoadSailor. The simplest fix is to declare the handlers with Handles against the controls they already name. The form load, the file-open menu and the two dialog menus in the neighbouring part of frmMain get the same treatment, so all the handlers are wired the same way.

With the menu wired up, a second problem appears in LoadSlot. It restores each list's selection by assigning SelectedIndex and relies on the change event to fill the page. For lstFinding and lstCoun, the items stay the same from one slot to the next. If the new slot's idxFinding or idxCoun equals the index already selected, the assignment raises no SelectedIndexChanged. The page then keeps the numbers from the slot shown before. That is why the discovery rank, the country port and the country info would be wrong after a switch, even though the list looks correct.

I see three ways to fix this. One is to set the index to -1 first and then to the wanted value. That fires the event twice, and the -1 pass could send LoadFinding or LoadCoun a selection they probably don't expect. Another is to always call the load routine after the assignment, but that loads the page twice whenever the index really changes. The approach I prefer is to compare first. If the index already matches, I call LoadFinding or LoadCoun directly. Otherwise I assign SelectedIndex and let the handler run. Each page then loads exactly once per slot. I'll add a comment so nobody later "simplifies" it back into a plain assignment.

I'm not applying this to lstShipType, lstPortInfo or lstItemType. The reason given is that only lstFinding and lstCoun keep their items across slots. The other lists may well be refilled, which resets their selection so the assignment still counts as a change. That is worth a look while I'm here. I'm not changing their behaviour in this pass.

LoadSailor reads the five skill flags as .cSkill0 through .cSkill4. I'm switching it to .Skill(0) through .Skill(4), so the checkboxes read the record's skills by index. I still need to confirm that the sailor record exposes Skill indexed from 0 to 4 with the same meaning the separate fields had. If it doesn't, the checkboxes would silently show the wrong skills.

A test should start the form as the program does, against a prepared data folder. It should click mnuSlot9 through PerformClick and check several things: that the menu check moves, that the slot port, cash and bank match slot 9, and that lstRoleLead is on the slot's lead. Crucially, it should check that the discovery rank and the country port and info also come from slot 9. Those last fields are the ones that stay stale without the direct load. Switching on to another slot and following the port button checks that the shared page state keeps up. Separate checks should cover File → Open re-reading a modified save, and the sailor page filling from its list selection.